When a spin triggers a bonus, the bonus starts the moment the reels settle. Any time a game sets aside for showing the trigger is ignored, and so is its request to draw the triggering line. Players never get a beat to see what won them the bonus. A game should hold on the trigger for its set time, with the line drawn if it asks for one, and only then start the bonus. Separately, the "good luck" encouragement text during spins lives in the logo-and-banners hook, so any game that draws its own logo art loses it.

Today CheckPayoutStatus pops the next task and starts it straight away. It sets m_pCurrentBonus, moves to DOING_BONUS, resets m_fStateUpdateTimer, broadcasts SlotEventBonusStarted (which may hide HUD items), plays the triggered sound if the line has symbols of interest, and calls InitBonus. BonusInformation already carries fTimeToShowTriggered and bNeedsToShowPaylineInfo, but nothing reads them. That is the whole cause: the pause a game asks for has no path through the state machine.

I'll split CheckPayoutStatus in two. The triggered sound still plays when the task is popped, because it belongs to the moment of triggering. Then, if fTimeToShowTriggered is above zero, I park the task in a new field, m_pTriggeredBonus, enter SHOWING_BONUS_TRIGGERED, stamp m_fStateUpdateTimer and return. Otherwise I call a new StartBonus directly. StartBonus gets everything that used to follow: it clears m_pTriggeredBonus, sets the current bonus and DOING_BONUS, broadcasts the start and runs InitBonus. It also keeps the existing guard that InitBonus may have ended the bonus already before the payout events are added. The update switch gets a case for the new state that calls StartBonus once the elapsed time reaches the task's fTimeToShowTriggered.

I could instead enter DOING_BONUS at once and have UpdateBonus sit idle for the trigger time. But that broadcasts BONUS_STARTED and hides the HUD before the trigger is even shown, and each game's UpdateBonus would have to know to wait. A distinct state keeps the wait in the base class, out of every game's bonus code. It also means BONUS_STARTED really marks the start of the bonus. Reusing m_fStateUpdateTimer is fine because StartBonus resets it again.

Drawing follows. RenderPaylineLayer currently draws only during SHOWING_PAYOUTS. I'll make it pick a line: the current winning line while payouts show, or the triggered bonus's line while the trigger shows and bNeedsToShowPaylineInfo is set. The existing payline and symbols-of-interest drawing then runs unchanged. m_pTriggeredBonus is only dereferenced inside that state, so its being null elsewhere is harmless. A bonus whose line has no payline type or no symbols of interest simply draws less. A zero trigger time keeps today's immediate start.

While I'm in the rendering code, I'll fix the encouragement text. RenderGameLogoAndInfoBanners is virtual and is meant for the game's own art, so any override drops the spin message. I'll empty the base version and draw m_strEncouragementText from RenderDashboardInformationText during SPINNING_REELS, at 0.5, 0.78, the same spot as the payout text. It is no longer uppercased there, so each game's text shows as written. Games that already override the dashboard method probably need a look to keep the text.

Tests should pin the timing. Shortly after the reels land on a bonus-triggering spin, the game must be in SHOWING_BONUS_TRIGGERED with no BONUS_STARTED counted. After the trigger time it must be in DOING_BONUS with exactly one. A spin that triggers nothing must still end as a losing spin and return to PLACING_BETS without passing through the new state. A full bonus run should still pay its win once, which checks that the extra state doesn't re-enter StartBonus.